When the Livi sensor for a serial and channel is looked up across the DVN blocks (BlockDvn through BlockDvn4), the channel is cast to int before it is passed to GetChannelBySerial. That cast no longer matches how channels are handled by the lookup and obscures intent. The lookup should take the channel value directly, with behaviour unchanged across all four blocks.

The lookup walks Config.BlockDvn, then BlockDvn2, BlockDvn3 and BlockDvn4 when the primary block's Proto is MirevelProto.Livi. It returns the first non-null DeviceBlockLiviSensor from GetChannelBySerial(lSerial, (int)ch). The explicit (int) cast probably dates from when GetChannelBySerial only accepted an int. If the method now takes the channel's own type, or has an overload for it, the cast is redundant or sends the call to the wrong overload. I am removing the cast in all four calls so they stay consistent. Casting in some places and not others would be confusing and could pick different overloads.

The null checks on BlockDvn2–4 and the early returns stay as they are. Before relying on this, I still need to check the signature of GetChannelBySerial in the Livi block class and confirm that ch's type converts implicitly or matches a parameter. Otherwise this won't compile, or it will resolve to an unintended overload. A test should confirm that a known serial and channel resolves to the same sensor in each of the four blocks, and that lookups which match nothing still return null.